The persistence serializer's AbilityTargets tables for the caster field need to be brought in line with the enum, as part of a wider pass over enum position tables in the serializer. Persisted ability data must still compile and load consistently.

Today the writer and the reader for caster use the same position table. Position 0 is AbilityTargets.Enemy, position 1 is AbilityTargets.Friendly and position 2 is AbilityTargets.Self. Any other value goes to ThrowEnumException. I am changing position 1 to name AbilityTargets.Enemy in both tables, so the two tables stay in step with each other. This is probably because Friendly is being reworked in the enum elsewhere, which still needs confirming against the enum definition. One of the related tables in the same pass is fixing a duplicate: for BooleanOrDontCare, position 2 now maps to True instead of a second DontCare.

This edit goes the other way, and I need to check two things before relying on it. First, the writer switch will contain Enemy twice, and C# rejects duplicate case labels, so the build has to be verified. Second, the reader will map both 0 and 1 to Enemy, so a stored 1 no longer reads back as the member that wrote it. A test should round-trip every AbilityTargets member through caster and assert that the value read back equals the value written.